The tracking client's Observer has concurrency problems. It starts workflow and send tasks that all record themselves in one shared task list, but nothing guards that list. When Dispose runs while tasks are still going, it returns without waiting for them and then disposes tasks that may still be running. Each workflow run also reloads the saved batch files into the in-memory pending stack, so a batch that stays on disk, for example while the service is down, gets pushed again on every run. Disposal should wait for running work and release all of it cleanly, and each saved batch should be held in memory only once.

Right now `tasks` gets a new entry from the add path and from SendImmediate, and both run on the caller's thread. Wait calls `ToArray()` on it, and Dispose walks it with foreach. It is a plain collection with no lock, so an Add that lands during an enumeration or a ToArray can throw or leave the list corrupted. In Dispose the token is cancelled first and then `Task.WaitAll(tasks.ToArray(), CancelToken)` is called with that same token. The existing comment says that call returns at once with OperationCanceledException. So the foreach goes on to dispose tasks that are still running, which throws and ends up in the outer catch.

To fix it, I lock on `tasks` around every Add and take a snapshot of the list under the same lock in both Wait and Dispose. In Dispose I wait on the snapshot with no token. Running tasks should see the cancellation and finish. Tasks that were queued but never started finish as cancelled, and WaitAll reports those as an AggregateException, so that is the exception to catch instead of OperationCanceledException. After that I dispose only the tasks in the snapshot. Any task added after the snapshot is probably not a concern once cancellation has started, but I should check that.

For `_infos`, the workflow reads every saved file and pushes each TrackingInfo onto the stack, and it never clears what an earlier run pushed. Because the files are the source of truth, I clear the stack under ObserverLocker before the loop and also wrap each Push in that lock. I use ObserverLocker rather than some new lock object on the assumption that it is the lock Send already uses around `_infos`. I still need to confirm that, and also check whether some path pushes entries that are not file-backed, since the clear would drop them.

The tests should cover two things. One adds several events, disposes the observer, and checks that disposal completed and that CancellationTokenSource ends up null. The other, run while the service is down, calls SendImmediate twice, settles, and asserts that exactly one batch is saved on disk and `_infos` holds exactly one entry.